The suite's components do not agree on the name of the shared server settings file. The file in the "Pelvera Office 365 Management Suite Settings" folder under the log folder should be ServerSettings.XML, with an upper-case extension, but the reporting code and the other modules look for ServerSettings.xml. Where file names are case-sensitive, those modules do not find the settings, so they cannot connect to the configured database. Every place that reads this file should use the one agreed name, ServerSettings.XML, so all modules find the same settings.

In this reporting class, five methods each build the settings path themselves. Each one calls getLogFOlder(), appends "\Pelvera Office 365 Management Suite Settings\ServerSettings.xml" into strtemp, and then reads the server, database name and user name through SPOnlineReporter.DatabaseSettings. The other modules do the same. In IxneVio, SPOnlineReporter, MailExport, MailboxPermission and Mail_Analytics, the path is built with string concatenation, String.Format or interpolation, and the extension is always the lower-case ".xml".

The problem is case. The agreed name for the file is ServerSettings.XML. It is probably written under that name somewhere, though I still need to check where the file is created. On Windows with default settings the case difference hides itself. If the directory is case-sensitive, or if something compares the paths as plain strings, the readers miss the file and fall back to empty connection details. The fix is to make every reader use ".XML" so the name matches exactly.

The code suggests a tidier option: one shared helper or constant for the settings path, since the folder name and file name are repeated in every method. That refactor would reach across several projects and namespaces. For this fix I will only change the literal in each existing place, and keep each method's path-building style as it is, so the risk stays low. A shared path is still worth doing later. One edge case worries me. An existing install that has the file saved as lower-case "ServerSettings.xml" in a case-sensitive directory would stop being found after this. I should confirm how the file is written and whether such installs exist before relying on the new name alone.

Every reader needs the same change, including the files not covered here, so no component still looks for ".xml". A search for "ServerSettings" across the solution should show only the upper-case extension left. The comment in IxneVio that mentions ServerSettings.xml is now slightly out of date. A test should create the settings folder in a case-sensitive directory with only ServerSettings.XML in it, and check that each reader loads the database settings from that file.